In the thumbnails generator, a category that neither rotates first nor uses a custom rotation ignores an item's forced rotation. The forced pose is applied, but the default angle then overwrites it before the capture, so the picture comes out in the default pose. A forced rotation should win in every category, so each item is photographed in the pose it was configured with.

In GenerateThumbnails, the loop over forceRotationItems sets go.transform.eulerAngles to the matching forcedRotation. It can also hold the capture until pauseOnScreenshot is cleared. Later, when a category has neither rotateFirst nor useCustomRotation set, the code sets eulerAngles to (0, 0, defaultRotationItems) after the camera is placed. That assignment does not check whether the item's rotation was forced, so it silently replaces the forced pose. The fix I want is a local flag, set inside the match loop. The default-angle line then also requires the flag to be false. I prefer this to moving the forced assignment after the default one, because the pause for hand adjustment is tied to where the forced rotation is applied now. A flag keeps that flow intact and only stops the overwrite. Matching stays a case-insensitive Contains on the item name. The rotateFirst and useCustomRotation paths keep their current behaviour.

The test needs a category where both options are off. It assumes that Lights, at index 0, is one. It injects a ForceRotationItem for Torch at (0, 90, 0) through sceneLoaded, before the generator starts. Then it opens the ThumbnailsGenerator scene additively and waits for Lights/Torch.png to appear. Finally it checks that the Torch(Clone) eulerAngles equal the forced rotation, within a tolerance, and that no exceptions were logged. Before starting, it deletes any existing picture so that a stale file cannot pass the wait.